The unit tests cover how enum values line up between schedule modes, override modes and dialog buttons, but nothing checks what a zone actually shows or says. A zone's displayed mode should come from its active override when there is one, and otherwise from the schedule period in force. The override dialog should mark the button for the mode now active and give matching screen-reader help text. Add tests that pin down the voice text, the temperature visibility, the dialog icons and the dialog help text for representative zones, so that regressions in accessibility and display get caught.

The existing test in this region checks that values in ScheduleMode, DialogButtonType and the nested enums of OverrideModeEnumHelper share the same integers. It also checks that the mode text for Eco matches the screen-reader translation built by hand from a TranslateScreenReaderExtension with Text "EcoMode" and ProvideValue(null). None of this exercises the converters in QuaraRia.Common.Converters, which turn a DirectZoneSetting into what the user sees and hears. The rule "override wins, otherwise use the schedule period" therefore has no coverage.

I want a small helper that builds a DirectZoneSetting with a given CurrentMode and a DirectSchedule. The schedule gets one period per day, days 0 through 6, each with StartTime 0 and the requested mode. Whatever the current day and time, the schedule then resolves to that single mode, so the tests don't depend on the clock. I'm inferring that the converters look up the period by DayOfWeek and StartTime. I should check how they pick the current period and whether they use local time. If a StartTime of 0 might not count as "active from midnight", I need to know that before relying on it.

Building the screen-reader text by hand shows up many times, so I'll pull it into a ScreenReader(key) helper and switch the existing Eco assertion to use it. The expected strings then come from the same resource path the converters use. That avoids hardcoding translated text, which would break with the culture. The file's usings need QuaraRia.Common.Converters.

For ZoneModeToVoiceConverter, I want four cases. EcoTimed and AwayNow should win over a Comfort schedule. Timer should defer to the schedule, once with Comfort and once with Away. The resource key for comfort is spelled "ConfortMode", and I'll use it as it exists rather than rename it. ZoneModeToTempVisibilityConverter should return true for ComfortConstant even when the schedule says Off, and false for Timer over an Away period. That implies temperature is hidden in away mode. I'll confirm the converter's actual rule so the test captures the intent and not an accident.

For the override dialog, the converter parameter is the button index: 0 schedule, 1 eco, 2 comfort, 3 away. I'll put that in a comment because the integers otherwise mean nothing to a reader. A ComfortTimed zone over an Eco schedule is the interesting case: the comfort button should be "ic_comfort_solid", and eco, the underlying scheduled mode, should show "ic_eco_semi". A Timer zone should mark the schedule button "ic_schedule_solid". The help text should read "CurrentlyActive" on the active button and "DoubleTapToActivate" on the others, here the away button. I'm passing the index as a boxed int. The converters probably cast the parameter, and I should check whether they expect an int or a string. In XAML a ConverterParameter usually arrives as a string, so if they parse strings, a boxed int may behave differently.

Last, SiteOverrideModeToIconConverter takes the int value of SiteOverrideMode.Schedule, not a zone, and with parameter 0 it should give "ic_schedule_white". That covers the site-level path too. No production code changes. If any of these assertions fail, that is a real mismatch to look into, not something to adjust the test around.